On Windows installations whose regional settings use a comma as the decimal separator, the library builds malformed command scripts. Part scale, rotation angle and placement coordinates are written with the user's locale, so a scale of 1.5 goes to the engine as "1,500000". In the placement command a comma already ends the coordinate list, so the engine probably misreads these values or rejects the command. Every command the library builds should use the engine's fixed number format, whatever the user's locale. Placing, rescaling, renaming and editing parts must then behave the same on every locale.

This file builds engine command scripts as plain strings with string.Format and hands them to sxcom.exec. Some placeholders hold doubles with fixed precision: ".SCL {0:F6}" for the scale, ".ANG {0:F8}" for the angle, and "@POS @HIT X {0:F8} Y {1:F8} Z 0 ," for the insertion point. Others hold element ids, in ";JVGPID .KIND 0 .ID {0} :" and "@WINID ID {0} IDEND", or the part name inside ".KOZUNAME /{0}/". None of these calls passes a format provider, so .NET formats every value with the current thread culture.

The fault comes from that default. Under a culture such as de-DE, F6 and F8 write a comma as the decimal separator. The script syntax treats the comma as punctuation, as the trailing " ," after the Z coordinate shows, so "X 12,50000000" most likely splits a coordinate or moves the values. The scale and angle fields fail in the same way. The text must be a wire format the engine parses, not text for a person to read, so it should never depend on the user's locale.

I will pass CultureInfo.InvariantCulture as the first argument to each string.Format that produces command text, and import System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant around each exec. That would also change formatting for the host application on the same thread, it is easy to forget to restore, and it breaks if an exception escapes between set and reset. Calling ToString(CultureInfo.InvariantCulture) on each double would also work, but it splits one template into pieces and is easy to miss when the next numeric field is added. A provider on each Format call keeps every template readable as one string.

I am also adding the provider to calls that format only ids or strings, such as the @WINID lines and .KOZUNAME. The string arguments come out the same either way. For the ids, the invariant culture gives a fixed form regardless of the user's settings. The main reason, though, is consistency: if every script-building Format in the library follows one rule, a reviewer can spot a missing provider at a glance, and a numeric field added later is covered. The F6 and F8 precision stays as it is. The slash doubling via Replace("/", "//") is unrelated to culture and stays as it is too.

This is not confined to this file. The same bare string.Format pattern builds scripts in the geometric-tolerance code, where coordinates also use F8, and in the part grouping and 3D selection code, where ids are packed five per line after the first. Every one of those needs the same provider, or the bug stays in the other commands. I should also search the rest of the project for string.Format, string concatenation or interpolation that feeds sxcom.exec, and for any place that parses numbers back out of engine replies with double.Parse, because the same locale issue would apply there in reverse.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and then build the placement, scale-change and rename scripts. It should assert that the text contains ".SCL 1.500000", an ".ANG" value with a period, and "@POS @HIT X ... Y ... Z 0 ," with period decimals. Id lines such as "@WINID ID 42 IDEND" should match what the invariant culture produces. The test should then restore the original culture. If capturing the script needs a stub of the SxCom layer, the test should check the exact string array handed to exec, not just that no exception was thrown.